The filter dropdown menus in AnnotatedCharacterBrowser label each filter option by its caption, while other forms use other text accessors. Filter options should carry a single name, and every filter menu should show that name so the labels match and work.

AnnotatedCharacterBrowser builds two filter menus. One marks an option checked when the results provider's active filters contain it. The other checks against filtersApplied. Both create each ToolStripMenuItem from option.GetCaption(). FilterOption<bool> is being reduced to one stored name, exposed through GetName(), along with its items, Matches, Set and Count. GetCaption, GetText, Description and GetValue go away, so these call sites would stop compiling. I could keep GetCaption as a thin wrapper around the name, but that preserves four spellings of one value. Switching every caller to GetName() is clearer. The same swap is needed in MainForm2, CharacterBrowserForm and the DetailsForm binding getter.

The Checked and Tag assignments stay as they are. Only the label text changes. A test should build a FilterOption with a known name, open each filter menu, and confirm the item text equals that name and the checked state still follows the active filter set.